The method that builds the B3 print blocks (the intro block with "BT000_Z7" and "Versorger", then the scenario header and row tables for the fund-linked, investment-bonus and conventional variants) is hard to read and review. Its local lists carry meaningless numbered names such as list, list2 through list12, so it is unclear which list holds header values, which holds a row's values, and which is only the table of contents. I want the locals named after what they hold, so the code can be followed and safely changed. The printed output must stay exactly the same.

The method fills several BT_DruckInfo blocks. The intro block gets a list with "BT000_Z7" and a "Versorger" entry, which is the Risiko-Lebensversicherung text when MajaJN is true and an empty string otherwise. Each of the three table variants then builds a header list of scenario rates, a row block with one "Zeile" + index entry per year up to anzahlZeilen, and two hidden table of contents entries. Every list here is a numbered local, and in the fund-linked branch there is also list4, which is only an alias for m_inhaltsverzeichnis. None of these names tells the reader anything.

I want one fixed vocabulary across all branches: variablen for a block's variable list, zeilenVariablen for the entries of one table row, and inhaltsverzeichnisListe for the alias of m_inhaltsverzeichnis. The identifiers tabellenKopf, tabellenZeilen and inhaltsverzeichnis already appear in more than one branch, so using the same name in parallel branches fits the code as it is. This is a rename only. Merging the three near-identical row loops into a helper would remove more noise, but it would also change structure in code that decides print output. I am leaving that for later, once the naming makes the shared pattern clear.

The investment-bonus and conventional branches need care. There, the header list local is reused inside the row loop: it is set to a new empty list and, when Beginn_DateTime has a value, replaced with the filled row list before being wrapped as "Zeile" + index. Assigning a new list to the local does not touch baustein.VariablenListe, which by then belongs to the row block, so the rows are appended to that block's list. I keep that reuse and simply call the local variablen in both places, so the control flow does not change. A row whose Beginn_DateTime has no value still gets an empty list, the same as today. In the fund-linked branch I also keep the alias from the row list to a second local, now zeilenWerte, rather than removing it, so this change stays a strict rename.

The main risk is the compiler's scope rules. The branch locals live in sibling if/else-if/else blocks, so reusing variablen, zeilenVariablen and inhaltsverzeichnisListe there should be fine. But the intro block's variablen also has to sit in a scope that neither encloses nor is enclosed by the branch scopes. I still need to check the braces between the intro block and the branches. If that fails, the build will report it rather than behave differently. Nothing else refers to these locals, so no other file needs to change.

Every string key stays as it is: "BT000_Z7", "Versorger", "Proz_Z1" to "Proz_Z4", "GesZins_*", "FondsZins_*", "Datum", "RueckGar", "WertGes_*" and "Zeile" + index. So do the scenario arguments, the order in which blocks go into m_variantenListe and m_inhaltsverzeichnis, the EintragAnzeigen flags, and the calls to AnhaengenBausteinBT000_Y2 with _hvProd.

A test should build the blocks for one product of each variant and compare the result with the current build. For each variant it should cover a fund-linked product, an investment-bonus product and a conventional one, and in the last two a case with and without Beginn_DateTime. For each block it should pin down the variable names, their order and values, and the nested row lists, including the empty rows. It should also check that the table of contents entries match the blocks one for one.